The manufacturer list that feeds the filter is built with a needless extra step: the query result is copied into a new list before the "Все элементы" entry is added. This cleanup pass wants such redundant wrapping gone without changing what the filter shows or how it is ordered.

Right now ManufacturerList calls DBContext.Manufacturers.ToList() and then copies that result into a second List<Manufacturer> through the constructor, only to pass it to Concat. The copy does nothing, because Concat works on any sequence and the chain ends in OrderBy and ToList, which build the final list anyway. I am dropping the extra constructor and calling Concat straight on the materialized ToList result. I am keeping the ToList before Concat so the database query still runs on its own, and the in-memory "Все элементы" item with Id 0 is appended on the client side rather than going into the query.

Behaviour should not change. The list still holds every manufacturer plus the Id 0 entry, and sorting by Id still puts that entry first. A test can check that the first element has Id 0 and that the count is one more than the number of manufacturers in the database. It is part of the same tidy-up that removes redundant forms in AddEdit.